Some comments in the potion maker GUI code describe the wrong things. One says ApplyLevelUp starts ApplyLight on levelUpAnimationTimer, which does not match the runners that are actually created. Others talk about "jobs" in a loop that goes over zones. The comments should describe the code truthfully so readers are not misled when they change it.

Before ApplyLevelUp is started, the setup code creates two runners, levelPulseRunner and levelUpRunner. The comment there explains why both are created first. It says ApplyLevelUp starts ApplyLight on levelUpAnimationTimer, but neither name matches the runners made in this block. My understanding is that the level-up coroutine starts PulseLevelText on levelPulseRunner. I still need to check that inside ApplyLevelUp before I rewrite the comment. That dependency is the whole reason levelPulseRunner has to exist before levelUpRunner.Start is called, so the comment should name the real method and runner.

In the fairy-source lookup, the loop finds a zone, formats its name into the source, and then breaks. The comments call these "jobs", but the source text comes from zone.GetName(), so "zone" is the accurate word. I am keeping the points those comments make: break exits only the inner loop, so the last matching zone wins, and a fairy that is not owned and that no zone rewards ends up with an empty string. Only comments change, so behaviour stays the same and no new test is needed.